The UI elements example form doesn't show the combo-box style pickers yet: there is no colour picker and no string roller picker on it. Both should be on the demo, and choosing a value in their drop-downs should report it in the status label the way the other controls do. Then both can be tried by hand.

Today the example builds a 900×330 client area and lays out its controls. The last one is the date roller at (640, 170), 250×150, so the bottom edge sits near the window's bottom. To fit a row of two 26-pixel-high pickers below everything, I'll make the client height 380 and put both controls at y = 340. The roller picker goes at x = 10 and the colour picker at x = 220, each 200 wide. I'm using the existing AddControl helper rather than placing them by hand, so they match the rest of the form.

For feedback I'm hooking DropDownClosed rather than a selection event, because the drop-down closes when a value is chosen with the mouse. That way the label updates once per pick. The colour picker reports ComboBoxElement.Text, which should hold the colour name. The roller picker reports its Text. I'm seeding the colour picker with RoyalBlue, which means the ColorObject setter must tolerate running before a content element exists; that fix belongs alongside this. The fruit list gives the roller enough entries to scroll.